The splash screen sometimes comes up blank or only partly drawn, because the caller keeps the UI thread busy while it is showing. The splash should be fully painted on first display, yet it must never delay startup by more than about a second.

Right now SplashForm overrides SetVisibleCore and calls Refresh() as soon as it becomes visible. Refresh forces a synchronous paint, but that is not enough for the first show. A borderless window that was just shown still has other messages queued ahead of, or along with, its first paint, and with the caller blocking the UI thread nothing pumps them. So the splash can stay blank or half drawn. Adding more Refresh calls would not help, because nothing ever dispatches the pending messages.

My plan is to pump messages with Application.DoEvents in a short loop, sleeping 10 ms between passes, until OnPaint has run once and set a painted flag. I cap the loop at 100 passes, so startup is delayed by about a second at most if painting never happens. The loop only runs when value is true and painted is false. Hiding the form, or showing it again after its first paint, does not wait.

DoEvents can re-enter other queued UI work, so I keep the window short. The loop needs System.Threading for Thread.Sleep. A test should check that the form has painted by the time Show returns, and that showing it without a paint gives up after about a second.